The document builder needs to ask whether an observation's coding system is one the quality measures use, so uncoded or locally coded results can still go out with display text and a null flavor. The shared utilities can't answer that for short HL7 names or full names, in any letter case.

The observation-result code in the other file now reads ObsID.CodingSystem, ObsID.Name and ObsID.Code, and it calls BasicUtilities.IsAnyCqmCode. When the coding system is not a measure system and the name is present, it builds a CD from the display text and the system name. It uses nullFlavor UNK when there is no code. So the utilities class needs a static predicate taking the coding system string. Coding systems arrive in mixed forms: HL7 table abbreviations like LN, SCT, I9CDX and I10C, and spelled-out names like LOINC or SNOMED CT with assorted separators. A case-insensitive switch over an explicit list seems simpler and more predictable than pattern matching.

Null or empty input must return false, so a blank system counts as non-CQM and the text fallback can still run. Upper-casing uses the invariant culture so the match does not change with locale. Tests should check each alias in mixed case, plus null, empty and an unknown local system name.